The workflow Notification settings (which items the notification shows, their order, and auto closing with its seconds) are kept only for the current session. They are lost on restart because the options file never stores them. Changes made in the notification dialog should count as unapplied changes, so Apply becomes enabled. Applying should write them to the options file so they load again later.

Today WorkflowSettingUC holds the dialog's values in a Hashtable keyed by dialog property name. The constructor seeds it from cNotificationItems: five items are shown, orders run from 1 upward, and auto closing is off with 0 seconds. ShowNotificationDialog pushes those values into CustomizeNotificationDialogForm by reflection. As the comment says, no option holds them, so nothing reaches the file. I'll add a serializable CfgWfNotification with one uint per dialog property, named "ui" plus the property. The existing reflection loop can then walk its fields, which fits the Cfg* pattern better than serializing a Hashtable. The options data needs a clsWfNotification member, and the type must go into the serializer's known-types list. The manager interface and CacheOptionManager need GetCfgWfNotification and SetCfgWfNotification. The control loads the object lazily, the first time the dialog opens.

The shown flags become 0/1 uints, so I must convert to and from the dialog's bool properties. Defaults need a look: a fresh file gives all zeros, not the old seeded defaults. Returning from OK must mark the page dirty, and saving must call SetCfgWfNotification. The test should open the dialog and move the first item down. It then checks the fourth item, enables auto closing at 10 seconds and clicks OK. It asserts Apply is enabled and calls ApplyOptions. Finally it reloads the file with a new CacheOptionManager and expects PriorityLevel order 2, FileName order 1, WorkTypeID shown, auto closing on, and 10 seconds.